The conversion helpers in the utilities' TypeConvertor class, and the image Copy helpers next to them, can today only be called as plain static calls such as TypeConvertor.ToWindowsPoint(pair). Code that works with points, rectangles, reduced areas and images would read better, and probably is already written, as value.ToWindowsPoint() or image.Copy(rect). I want these helpers usable in that fluent form while the existing static calls keep working unchanged. The results must stay exactly the same. Leftover namespace imports that are no longer needed in these files should also go.

TypeConvertor is already a public static, non-generic class, so the only thing stopping its helpers from being extension methods is the missing this modifier on the first parameter. The conversions are ToDoublePair from a WPF Point, ToWindowsPoint and ToCommonPoint<T> from a DoublePair, ToWindowsRect and GetReducedAreaLocationInPixels from an IReducedAreaLocation, and GetGrays2 from a double. I add the modifier to each one and leave the bodies alone. An extension method can still be called in the static form, so every existing caller keeps compiling and gets the same result. I give the Copy overloads on AdornedImage the same treatment, which lets calls like image.Copy(rect) work.

A wrapper class or instance methods on DoublePair and the other types would be the heavier route, and some of those types, like Point and IReducedAreaLocation, I can't or shouldn't edit. The static class is already the right home, so the modifier is enough. ToCommonPoint<T> still needs T written out at the call site, because T can't be inferred from a DoublePair, and T still has to have a constructor that takes one double, as its comment warns. GetGrays2 becomes an extension on every double wherever this namespace is imported. That is a bit broad, but it is what the fluent style asks for, and its name is specific enough not to clash. A null receiver behaves just as a null argument did before: the body dereferences it and throws.

I also drop the using of Fei.Common.Types.IntegralTypes here and in the neighbouring files, where it looks unused. I still need to check that Quantity and Point<T> resolve through the remaining imports once it is gone. The metadata imports elsewhere move to Fei.Common.Metadata along with this.

A test should call the helpers both ways, as extension and as static, and check that the results are equal. It should also pin the pixel-rectangle rule from the comment: the edges are inclusive, so a width of 1024 with left 0 and right 1 gives X 0 and a width of 1024. GetGrays2 should still equal the square of GetGrays.